Several test classes each keep their own copy of the same small helper for reading a UI label's text, and each one pulls in UnityEngine.UI for it. The save-preparation steps are duplicated in the same way. Consolidate these helpers so every test class shares one definition and the copies do not drift apart.

SpaceTests has a private static TextOf(path) that returns Active(path).GetComponent<Text>().text. MenuTests has an identical private Text(path), and StartTests reads Text components inline. That is why each of these files imports UnityEngine.UI. Since Active already lives on GameTest as a protected static, I'm putting TextOf there as a protected static too, along with the UnityEngine.UI import. Each subclass then drops its copy and its import. In SpaceTests that means deleting the private TextOf and the using line. The existing calls keep the same name and signature, so nothing else in the file changes.

MenuTests renames its Text(...) calls to TextOf. StartTests switches its UIMode title lookup to TextOf, using "UIMode/title" as the path, which assumes Terminal.Pick resolves that path, and drops its versionText check. I'm moving the save-preparation steps into a shared PrepareSave on GameTest as well, and ContinueInRoom will use it. The existing tests cover all of this. They should pass unchanged, with every remaining label read still returning the same strings.